In photo mode, the time-of-day slider only changes the hour label. The scene's day/night cycle keeps running and ignores it, so the lighting in a shot does not match the chosen time. When the screen opens, the slider also starts from a value that does not reflect which part of the day the scene is in. Moving the slider should hold the scene at the matching phase of the day, and leaving photo mode should put the cycle back the way it was, running or held.

Right now ConfigurePreShow sets actualDayNightTime straight from DayNightManagerHD.GetDayNightTime(). That value probably only measures progress within the current state, so the slider position ignores which of the day's states the scene is in. ChangeTime stores the value and updates the text through ChangeTimeUI, but it never reaches the DayNightManagerHD in the scene, so the light never changes.

On open, I'll combine the state and its progress, (int)situation plus GetDayNightTime(), divided by 8, so the eight states share the slider. I'll also remember whether the cycle was running, using updateRealTime to choose between ForceCycleState.Cycle and ManualCycle. That goes in a field, and ConfigurePreHide hands it back to ForceCycle. In ChangeTime I'll split the slider into quarters and force the phase for that quarter: Mathf.FloorToInt(time * 4) % 4 * 2 gives the even ForceCycleState values, which the enum's order should map to day, afternoon, night and sunrise. I still need to confirm that order. The % 4 makes a value of exactly 1 wrap to day instead of running past the enum. I'll reuse ForceCycle rather than writing situation or updateRealTime myself, so the manager keeps its own rules. Each use of FindObjectOfType is guarded against null, because a scene may have no cycle.

The photo-mode test should add a DayNightManagerHD and reset its state. Calling ChangeTime(0.75) should show "18:00", leave situation at Sunrise, and leave updateRealTime false. After returning to the game screen, updateRealTime should be true again.